For ADAS CAN output with three-point lines, line 1's status signal is placed in the wrong frame. It lands in the start identifier, and its padding lands in start + 1. Both belong in the second half of start + 4, after point C's angle and curvature. Decoders currently read the wrong bytes.

In the three-point case, line 1 gets extra signals through AddExtraSignals. Right now Status is built on startIdentifier and a 24-bit Unused field on startIdentifier + 1 at bit 56. The comment explains this as start + 4 already being taken by point C's angle and curvature. That premise is only half right: C's data fills only the first half of start + 4, so the status and padding belong in the second half of that same frame. Putting status on startIdentifier probably collides with, or at least misdescribes, whatever that frame already carries. I'll point both Status and Unused at startIdentifier + 4 and keep the Unused position (56, 24) as it is. I'll also rewrite the comment.

Status's bit offset comes from the Status helper, so I still need to check that it sits in the upper half and does not overlap the Unused bits 56–79, or the C signals. The line == 2 branch and other point counts may share this assumption and need a look. A test should check, for three points and line 1, that status and unused both map to start + 4 with non-overlapping bit ranges.